Several plugin UI tests repeat the same three steps to reach the server: wait for the login form, type the server URL, press Continue. The tests still need the login form afterwards to check its status label. A shared helper for this step would cut the repetition and keep the tests consistent.

Today SignIn waits for PasswordServerBrowserLoginForm and, when typeServer is true, sets txtServer to ServerUrl and clicks btnContinue. Three tests copy that block inline: the cancelled Basic prompt, the https path that answers certificate questions, and the refused SSL error. Each keeps the login form so it can later read lblStatus or sign in with typeServer false. I want one helper, ContinueToServer, that does those steps and returns the form. Then SignIn calls it, and the tests write var login = ContinueToServer().

One subtlety: SignIn with typeServer false now does no WaitForm on the login form at all. Before, it waited even though it never used the form. The https test calls SignIn after the prompt is already up, so skipping the wait looks harmless, but any other caller passing false should probably be checked. Behaviour should otherwise stay the same, and the existing tests already cover it.